The user service still checks for an identity provider name that the login and registration controllers no longer use for local accounts. Local accounts must be the ones whose passwords are encoded when a user is created and decoded when user details are read back.

When a user is created, the service encodes the password with UManager.EncodePW only if the provider is IdentityProvider.Melletor. For any other provider it stores the placeholder "windowslogin". When user details are built, it decodes with UManager.DecodePW only if the stored int equals (int)IdentityProvider.Melletor, and returns an empty string otherwise. The login and registration controllers now switch on IdentityProvider.GAM for local password accounts and IdentityProvider.AD for domain accounts. This service is out of step with them: it probably no longer compiles, or it treats local accounts as non-local. Either way, a local user's password would not be encoded or decoded.

I will compare against IdentityProvider.GAM in both places so all three call sites agree. I will not add a separate AD check, because every non-local branch should keep its current fallback. The numeric value that GAM casts to still needs a look, so that rows already stored with IdentityProvider as an int still match. A test should create a GAM user and confirm that the stored password is encoded and decodes back on read. It should also confirm that an AD user stores "windowslogin" and reads back an empty password.